Serializing a CG_Mail packet without a current mail ID currently fails. The size calculation and the writer always handle field 5 (CurMailID), even when it was never set, so a null CurMailID throws. Field 5 should be treated as optional, as the initialization check already does, so packets without it serialize cleanly.

Right now CG_Mail's size calculation handles CurMailID differently from the other optional fields. CurCount is guarded by HasCurCount, but CurMailID is sized unconditionally: it calls CurMailID.SerializedSize() and adds the tag, varint length and payload. WriteTo does the same, always emitting tag 5 as length-delimited, then the length, then CurMailID.WriteTo. When no mail ID has been set, CurMailID is null and both paths throw. IsInitialized already checks the field only when it is set, so the serializer contradicts the message's own contract.

The fix is to wrap both blocks in HasCurMailID, matching the other optional fields. Size and write have to change together, or the memoized size would disagree with the bytes written. I'm not making it required or defaulting an empty message, because that would put a field on the wire the sender never set. The merge/parse side probably already handles an absent field 5, but it still needs a look. A test should serialize a CG_Mail with no CurMailID and check that no tag 5 appears and the byte length equals SerializedSize. It should also round-trip one with CurMailID set.